Some names in the smart card wrapper class are misleading. Two error-code constants are spelled with "Integer" where "LONG" is meant: the "waited too long" internal timer code (0x80100007) and the "password too long" code (0x81100004). Anyone searching for these codes by their usual name cannot find them. Separately, in the method that sets up the reader connection, a local variable named `hContext` actually holds the context scope, not a context handle. It sits right next to the real handle field, `_hContext`. The names should say what the values are so the error table and the connection code read correctly.

The error table in ralveRo2 has two entries that break the naming pattern of their neighbours. One is OKERRscard__F_WAITED_TOO_Integer and the other is OKERR_PW_TOO_Integer. Next to them sit names like OKERR_PW_TOO_SHORT and OKERRscard__E_TIMEOUT, so the intended word is clearly LONG. How "Integer" ended up there is unclear, but the values 0x80100007 and 0x81100004 are right and stay as they are. I will rename only these two identifiers and fix the column alignment so they line up with the rest of the table. These are private consts, so a rename inside the class cannot break any callers outside it. I still need to search the file for any use of the old names. The meldaRen class carries the same table with the same two odd names, so I will fix it the same way to keep the two copies matching.

In the connection method, the local `uint hContext = SCARD_SCOPE_USER` is passed as the first argument to SCardEstablishContext. That argument is the scope. The real context handle is `_hContext`, which is passed by ref. Having `hContext` and `_hContext` one underscore apart invites confusion about which one holds the handle. I will call the local `scope`. I am choosing a rename over inlining the constant because the variable and its comment keep the value visible. The call still receives SCARD_SCOPE_USER, so behaviour does not change.

Nothing here changes runtime behaviour, so there is no new logic to test. The checks that matter are that the project still compiles with no stale references to the old names, and that the reader connection still works as before. That means SCardEstablishContext still gets user scope, and a nonzero result still leaves the method returning false with the code stored in _lastError.